The guide pointer goes to the wrong place once more than one guide step is ready at the same time. Today it sits on the earliest ready, unfinished step. So when the player opens a panel on top, such as the upgrade-floor panel or the booster panel, the pointer stays on a step underneath instead of the button the player now has in front of them. The pointer should follow the step that belongs to the panel currently on top. That way the tutorial flow (upgrade store, then buy a free booster, then use it) can be followed without confusion.

UIGuide loops over guideTransforms, casts each index to GUIDE_TYPE, and parents skeletonGraphic to the first step that is ready and not finished. It then breaks out of the loop. Guide steps become ready roughly in enum order, and steps from lower panels stay ready while a higher panel is open. For example, open_first_store and GUIDE_UPGRADE_STORE are both ready after the cash comes in. So the first match is the oldest step and often sits under an overlay. Panel steps like the UIUpgradeFloor upgrade button and the booster buy/use transforms come later in the enum. This means the last ready step is the one on top.

The smallest fix is to drop the break so the loop keeps going and the final ready step wins the parent. The array order already matches the enum, which the class summary says must hold, so "last" means "most recent". I considered tracking which panel is open and routing the pointer from there, but that couples UIGuide to every panel. Reparenting a few extra times per pass costs little, and isShow is still set the same way. The summary comment needs to describe the new rule.

The rules test that asserted guideTransforms[0] now needs guideTransforms[2] and a rename. The longer flow test should pin down three things: after collecting elevator cash and opening the upgrade panel, the pointer's parent is the upgrade panel's buttonUpgrade; then, after upgrading and opening a store, the booster panel's guideBuyBoosterTransform; and after the free buy, guideUseBoosterTransform. Each check needs to happen while earlier steps may still be ready.